The volume-slider save-and-reload behaviour is tested twice, once in CoreTests and once in the options popup tests. The popup test also misses the music volume after a reload. Each behaviour should be pinned in one clear place, with the full check there.

CoreTests has a test, TheOptionsVolumeSlidersAreSavedAndUsedAfterAReload, that opens the options, moves both sliders and checks Music().volume. It then exits, restarts, and checks the sound volume and the music volume again. The popup tests already restart with a save holding soundVolume 0.25 and musicVolume 0.75. They assert the saved text, the sound volume and both slider values, but not the music volume the game uses after the reload. That missing assertion is the only thing the CoreTests version adds for the reload path.

I'd rather finish the popup test than keep two tests of the same flow. So I'll add an assertion there that SoundManager.Instance.GetMusicVolume() is 0.75 after the restart, and delete the CoreTests test. One thing is lost: the old test checked the music volume straight after moving the slider, before any exit. Whether that in-session check is covered elsewhere still needs a look. I should also check whether the Music() helper in CoreTests is still used by anything.